Ui_Manager has five troop-unlock methods, for Guard, FireDragon, Mage, Rider and IceDragon, and each repeats the same body: make the troop's toggle interactable and, when asked to save, record that troop as no longer locked. Keeping five copies in sync is error-prone, and adding another troop means copying the block again. I want one shared unlock routine. The public UnlockX(bool save) methods should keep their names and behaviour, because callers rely on them.

Each UnlockX method does two things. It gets the troop's toggle through TroopToggle(Army.X) and sets interactable to true. Then, only when save is true, it calls the matching PlayerPrefs_Saves.SaveLockedX(false). The five bodies differ only in the Army value and the save method they call. So the copies can drift apart, and a new troop needs another hand-copied block.

I'll add a private UnlockTroop(Army army, bool save, System.Action<bool> saveLocked) that holds the shared body. Each public method becomes a one-liner that passes its Army value and its SaveLockedX method group. I thought about choosing the save call with a switch on army inside a helper. That would just move the per-troop branching into a new spot and still need an update for every troop. Passing the method group keeps each troop's army-to-save link on the same line as its public method. Probably the SaveLockedX methods are static and take a single bool, because they are called that way now. That means they convert to Action<bool> without any wrapper, but I should confirm it.

The public signatures stay the same, so existing callers and any inspector or UnityEvent wiring to these methods should keep working. I'll still check whether anything calls them by reflection. A test should pin down that for each troop, save=false only makes the toggle interactable and writes no prefs. It should also check that save=true writes the correct troop's locked flag as false, so a swapped method group gets caught.